The laser turret behaves backwards. It fires while the player is out of range and goes quiet when the player comes close. While the player is far away it also schedules its volleys again every frame, so the repeats pile up. It should fire only while the player is within the bullet's range, with one steady set of volleys, and stop when the player leaves that range.

Update sets isShooting from the player's distance compared with the bullet prefab's range, and isShooting is false when the player is beyond that range. The scheduling branch runs on isShooting == false, so out of range it calls InvokeRepeating for ShootLazers1, ShootLazers2 and ShootLazers3 on every frame. Each call adds another repeating schedule, so volleys multiply. The cancel branch runs on isShooting == true, which stops fire exactly when the player is close. The two conditions are simply swapped.

I'll schedule when isShooting is true and cancel when it is false. I'll also guard the scheduling with !IsInvoking("ShootLazers1") so the three repeats start only once per stay in range. Checking one method is enough because all three are always scheduled together in that branch. Probably the cancel branch removes all three; I need to confirm that, otherwise the guard would let stray repeats stack. Each time the player re-enters range, the staggered first delays (0.5 s, 0.25 s, 1 s) start again. I'll update the header comment to match. A test should pin down three things: scheduling happens once while the player stays in range, nothing fires while the player is out of range, and leaving then re-entering starts the volleys again.